The ticker's modal dialogs are never disposed after they close: the trade-ticker segment picker, the portfolio selection dialog and the customize window. Each time one is opened, another form's window handle and resources are left behind. All three should be released as soon as the user closes them.

In the ticker click handler, when the sender is named TICKERTRADES, the code creates a SelectSegment, calls ShowDialog, and acts on OK. OpenTickerPortFolio does the same with PortFolioSelectionForm. Neither form is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so it keeps its handle until the finalizer runs. For these two, I can wrap the creation in a using statement that governs the following if block. That keeps the OK branch as it is and disposes the form when the block exits. This also covers the path where the user cancels.

The customize window, __CustomeForm, sits inside a larger block whose other logic I don't want to restructure. There I'll call Dispose explicitly right after the branch that rebuilds the trade ticker items, before _ticker._openCustomizeWindow is reset. I still need to check that nothing reads the form's properties after that point. A test should open and close each dialog on both OK and Cancel, confirm the form ends up disposed, and confirm the ticker items are still rebuilt on OK.